The providers reach the Foundation error factory through a file-level alias named FensanixErrors. That alias shadows the real type name and can clash with other imports. Calls into Fensanix.Foundation.Data.Sbo.FensanixErrors should be written so they resolve without ambiguity and read the same across the providers.

Right now this provider declares a using alias FensanixErrors for Fensanix.Foundation.Data.Sbo.FensanixErrors. Its only use here is the throw in the extension lookup, where an extension code with no extension record raises ExtensionNotFoundWithCode. The storage-location provider uses the same alias for MoreThanOneBusinessObjectFound. An alias with the same simple name as the type hides which FensanixErrors is meant. It also sits badly next to imports such as Fensanix.Foundation.Data.Sbo and any Logex type of that name, so I want it gone.

I could keep the alias and rename it, but there is only one call site here. Writing the fully qualified name there is clearer and needs no extra declaration. I'll drop the alias and qualify the call. Behaviour must not change: the same factory method runs with s_log and code, and a FensanixException is still thrown. The storage-location provider needs the same treatment. The existing tests, which probably check that an unknown extension code throws, should pass unchanged.